Two comments in the device decode class still name frame styles by old numeric codes, "F414" and "F404". Those codes no longer match what the code does: it uses named values such as CommonEnumConst.FrameStyle.Online. The comments should use the enum names, so readers can match them to the code without a lookup table.

NotifyOnline builds an ObstetricDevInfo with CommonEnumConst.FrameStyle.Online, but the comment above that call calls it "F404". The summary on NotifyDisconnect says it queues an "F414" notice. I can't check here which enum member NotifyDisconnect passes, but the enum probably has a Disconnect member, and that is the name the summary should use. Someone reading the comments has to translate old hex-style codes into enum members themselves. That step is pointless, and if the numbering ever changes it can mislead.

I'll only reword the comments, leaving code and behaviour alone. I considered keeping the numeric codes next to the names, but the enum names are the real identifiers. Keeping both would leave two labels that could drift apart. Before I settle on the wording, I still need to confirm that the enum member NotifyDisconnect uses really is called Disconnect. Since nothing compiled changes, no test is needed. I'll also grep for other leftover "F4xx" references.